Across the outline tree code, and in several other tree and view helpers, methods assign their final value to a throwaway local, often named result, result1, retval, prefix or node1, and then return that local on the next line. Sometimes the local is just a copy of an existing variable. This pattern hides the actual expression being returned, adds noise when reading or reviewing, and invites confusion over names like result versus result1. I want these methods to return their value directly. Behaviour, public signatures and results must stay exactly as they are.

In the outline tree view code, many small static methods end with the same two-step pattern. getTreeViewNodes stores createSubNodes(view.getSubNodes()) in a local named result and returns it. getOutlineLevel does the same with a conditional that yields TreeViewNodes.EMPTY when there are no sub nodes. The node builders do it with TreeViewNode.create(...), and getNamedExpr with NamedExpr.create(...). Worse, both sorting paths reassign result = NodesHelper.sort(result), copy it into result1, and return result1. getIcon copies its icon variable into result for no reason. Each of these locals is assigned once and used once, so it adds nothing.

The fix is mechanical. I return the expression directly, or return the existing variable when the local was only a copy. I am not inlining further. Locals such as subLevels, expr and icon in the node-building method, and id in the leaf builder, are used more than once or make the argument list clearer, so they stay. The reassignment to result after sorting also stays, because that variable is built up by the loop above it. I only drop the redundant final copy.

Evaluation order cannot change here. Each removed local held the last expression computed before the return, and nothing runs between the assignment and the return. The ternary in getOutlineLevel keeps its exact condition, size() == 0, and its branches. The same cleanup applies to the sibling helpers: the outline helpers class, NodesHelper's sort and array creation, TreeViewNodes' Equals/get, the UFS tree builder, and the report directory logic. I will do those in the same pass so the style is consistent, then look over the rest of the project for remaining instances.

No new tests are needed for behaviour, since none changes. The existing tests for the outline tree should still pass unchanged. If any are missing, a useful one would build a small OutlineFullView and check two things: that each level of the resulting nodes is sorted by display text, and that leaf nodes carry TreeViewNodes.EMPTY as their children.